Several German comments in this C# file show mojibake instead of umlauts and accents. They read "fÃ¼r", "ausgefÃ¼hrt", "gleichmÃ¤ssig", "gehÃ¤ngt", "Ãbersichtlicher" and "TabstopÂ´s". This makes the code comments and an XML doc comment hard to read. The comments should show the intended characters ü, ä, Ü and ´ again, so readers and generated documentation see proper German text. Code behaviour must not change.

The file's comments were at some point saved as UTF-8 and then read back as a single-byte encoding like Windows-1252. Each non-ASCII character became two junk characters: "Ã¼" for ü, "Ã¤" for ä, "Â´" for the acute accent. One case, "Ãbersichtlicher", has lost its second byte entirely, so I can't map it mechanically; from context it is clearly "Übersichtlicher". The damage shows up in ordinary line comments, the tab-stop comment beside sel.ParagraphFormat.TabStops.ClearAll(), and a /// param block that documentation tooling reads.

I'll fix each occurrence by hand rather than run a blanket re-encoding over the file. The broken sequences are few, and one doesn't round-trip cleanly. A blind conversion could also alter other bytes or line endings. The file must end up saved as UTF-8, ideally with a BOM, so the compiler and editors agree on it and the corruption doesn't come back. Only comment text changes. No identifiers, string literals or logic are touched, so there is nothing to test functionally beyond the project still building. The useful check is a search of the file for leftover "Ã" or "Â" sequences. I should also probably run the same search over the rest of the project, since the same save mishap likely hit other files.